Several particle-effect classes override `Configure` with a parameter called `particle`, but the object passed in is an `EmitterSettings`: the configuration for a whole emitter, not a single particle. Every assignment then reads as if it sets values on one particle, which misleads anyone tuning or debugging effects such as the orange spark and smoke emitters. Please give the parameter a name that says what it holds. This fits the wider cleanup of unclear or abbreviated names across the codebase, and it must not change behaviour: every configured value has to stay exactly as it is.

In `OrangeSparkEffect` and `SmokeEffect`, `Configure` takes an `EmitterSettings` and fills it in. It sets the texture name through `StringTable.Get`, the maximum particle count, the duration and its randomness, the horizontal and vertical velocity ranges, the end velocity, the colour range, the rotation-speed range, the start and end size ranges, and the blend state. The spark uses orange to white and additive blending. The smoke uses `Renderer.Palette[PaletteSlot.IntroColor]` to white and is also additive. The logic is fine. The only issue is that the parameter is called `particle`, although it describes an emitter's settings.

The confusion is real in the code. Lines like `particle.MaxParticles = 1000` read as a particle holding a maximum number of particles. A reader could also wrongly conclude that the values in `Configure` change per particle. Naming the parameter after its type, `settings`, makes each line read correctly, for example `settings.MaxParticles` and `settings.BlendState`.

I considered the other names the code suggests. `emitterSettings` would repeat the type name at every one of the many assignments. `emitter` would be just as misleading, because the object is the emitter's configuration, not the emitter. `settings` is short, unambiguous in a method named `Configure`, and in line with the other renames in this cleanup: `pos`/`norm`/`col` become full words in the vertex structs, `pp` becomes `presentation`, and `texture2D` becomes `texture`.

In C#, a parameter name in an override does not need to match the base declaration, so this compiles whatever the base class calls it. I still want to check what `ParticleEffect.Configure` names its parameter, and ideally make them agree, since a mismatch produces an analyzer warning and only matters if callers pass it by name. A call with a named argument would bind to the name in the declaration the call resolves against, so I need to check for any named-argument use. Other subclasses of `ParticleEffect` in this file or elsewhere may also still use `particle`. They should get the same rename so the effects read uniformly.

Edge cases are few because this is a local identifier. In each method I have to catch every use, or the build breaks. No field or local named `settings` appears in these classes, so the rename will not shadow anything there, though I should confirm the base class has no member of that name. Nothing else changes, including the `StringTable.Get` texture-name lookups, which I leave untouched, and the `SetValue` calls in the neighbouring overrides.

A test can only confirm that behaviour is preserved. For each effect, I would construct a fresh `EmitterSettings`, run `Configure`, and assert the resulting fields. For example: `MaxParticles` is 1000 for the spark and 10000 for the smoke, `Duration` is one second and 200 milliseconds respectively, both use `BlendState.Additive`, and the size and velocity ranges match their current constants. Since `Configure` is protected, this may have to go through the public initialisation path. Failing that, a clean build plus a visual check of both effects in game would have to do.